A device DTM's UI only learns that the device is online through the business object's "OnlineStateChanged" event. A UI opened after the DTM has already gone online missed that event, so it treats the device as offline. The wizards wait for that notice, so they hang or refuse to run. A UI registered on an online DTM should be told right away that the DTM is online. A UI registered while offline should get nothing extra.

Today RegisterActiveX only stores the control in _DtmBase.ActiveXControlMap under the lock. The control then hears of later business-object events and nothing else. The online state is announced once, when the DTM goes online, so any UI registered after that never hears it. I could make the UI ask for the state when it opens, but the UI depends on the event, and the wizards wait on that event. Replaying the one event the UI missed keeps a single path. So after storing the control, I check _DtmBase.DtmState against DTMState.Online. If it matches, I call NotifyDTMBOEvent("OnlineStateChanged", true.ToString()) on that control only. I make the call outside the lock so the UI's handler doesn't run while the map is held. I replay only the online case, because offline is what a new UI already assumes. I should check whether other missed states matter, but the wizards need only this one.

The test needs a fake IDeviceDTMActiveXControl that records the events it gets. The business object's own event goes only to its UI class, which touches WPF. So the test registers one recorder while offline, then unregisters it before going online, so the real online event doesn't reach it. After GoOnline, it registers a second recorder. The test asserts that the first recorder got nothing and the second got exactly "OnlineStateChanged True".